The ComplianceVIC90 report shows the VIC90 code grouped wrongly. A 12-character code like "ABCDEFGHIJKL" comes out as "ABC.DEFG.HIJK.L" instead of four groups of three, "ABC.DEF.GHI.JKL". This makes the code hard to read and compare. The printed code should use the three-character grouping.

Today the report's code-behind builds fieldVIC90Code.Text by inserting dots at 11, then 7, then 3. It works from the highest index down so that the lower positions do not shift. That gives groups of 3, 4, 4 and then the remainder, which is why "ABCDEFGHIJKL" prints as "ABC.DEFG.HIJK.L". The cause is only the indices. Inserting at 9, 6 and 3, still highest first, gives even groups of three. I keep the descending order rather than computing shifted offsets, because the existing comment already explains that approach.

The minimum length drops from 11 to 9 characters, since Insert throws when the index is past the end. I update the comment to match. Codes shorter than 9 still throw. Both the ComplianceVIC90Report test and the combined section-order test expect the old string, so each needs "ABC.DEF.GHI.JKL" to fix the new grouping.